The validation tests currently bypass the window. They call the validating and protocol services directly with the schema bytes, so they never exercise the real path: pressing the check button, looking up the report's schema in the program's catalogue, and showing the protocol in the panel. I want those tests to drive the window the way a user does, filing their schema in the catalogue first. That needs catalogue setup and button clicking available to every test class, not buried privately in the file-choosing tests.

Right now the choosing tests keep their own private helpers. One is a Catalogue method that opens the SQLite database at App_Data/SchemasInfo.db under the base directory and runs a single parameterised statement. The other is a Click method that raises Button.ClickEvent. Their test inserts an SPPFD row and a SCHEMAS row with partly literal SQL and deletes them afterward. The validation tests avoid the catalogue entirely because they hand the schema bytes straight to ValidatingService. To move them onto the window's check button, they need the same database setup, and copying the helper into a second file would be wasteful.

So I'm moving Catalogue and Click into the shared test application class, next to Pump. I'm also adding two named operations on top. AddToCatalogue files an SPPFD row for a form code at version 5.01 with an empty note, plus a SCHEMAS row holding the XSD text. RemoveFromCatalogue deletes both rows again by form code and schema name. I'm hard-coding 5.01 because both test files write reports with ВерсФорм="5.01". The values all go in as parameters now, so titles with odd characters, like the 90-letter name, are handled safely. I'm keeping Catalogue private so tests only see the add and remove pair, which keeps the rows symmetric.

The choosing tests then drop their own copies and their SQLite and Avalonia.Interactivity usings. The choosing test calls TestApp.AddToCatalogue and TestApp.Click instead. The validation tests call AddToCatalogue for their schema, which now also has to declare the КНД and ВерсФорм attributes. Each test should add its rows in setup and remove them in a finally block, because the rows persist in a shared file that other tests read. I should also check that codes and schema names stay unique across test classes.